The SharePoint document properties window misbehaves in three ways. If the WebView2 runtime is missing or fails to start, opening the window throws from its Load handler instead of telling the user why, and nothing useful can be shown. Clicking almost anywhere on the properties page can count as a save, because an area that merely contains the Save button is treated as if it were the button. And the window refuses to close when Windows shuts down or the application exits, popping back up instead. All three should behave sensibly.

Today frmSPDocProperties_Load awaits EnsureCoreWebView2Async with nothing around it. When the runtime is absent or fails, the exception escapes an async void handler, and the lines that follow would touch a CoreWebView2 that does not exist. There is nothing to show without the browser, so I want to catch the failure, show its message in a MessageBox titled "The eDocStation" with the error icon, close the form and return before any handlers are attached. One thing to check is which CloseReason my own Close() reports, and how a close from inside Load behaves, so that OnFormClosing does not cancel it and the restore timer does not bring the form back.

The injected isSaveElement walks from the clicked element up to the document and reads innerText, value, aria-label or title at every level. A container's innerText holds the text of everything inside it, the Save button's label too, so a click on a plain field or a label in the same panel matches "save" once the walk reaches that panel. I will read text only on BUTTON, A and INPUT elements, on anything with role="button", and on leaf elements, which have no children. The id and name checks, including diidiosaveitem, stay on every level, because those attributes belong to the element itself. A span inside the Save button still matches, either as a leaf or when the walk reaches its BUTTON.

OnFormClosing cancels every close whose reason is not UserClosing unless mAllowCloseAfterSave is set, and the timer then shows the window again 100 ms later. That also catches WindowsShutDown, FormOwnerClosing and ApplicationExitCall, so Windows and the application cannot close it. I will cancel only when the reason is CloseReason.None, which keeps guarding the reasonless close this check exists for. Tests should confirm that a None close is still cancelled before a save and let through after one, that a shutdown or application exit close goes through, and that clicking inside a container next to the Save button is not counted as a save.